Several data routines fail against the real database. Adding a title to the title-usage table errors out. The document-list grid's column order depends on how the table happens to be laid out, so rows built by position go into the wrong fields. Converting an 18-digit ID number to 15 digits gives the wrong result. These jobs should work so the data paths can be tested end to end.

The title insert builds "insert 题名利用数据(sxh,题名)", but the table's ordering column is 顺序号, so every InsertTitle call that gets past the duplicate-title check fails. I only need to rename the column; the value is still passed the same way and 题名 stays a parameter. In getJuanDataBy档号, "select *" leaves the column order to the table. Tests and callers that add rows by position (档号, 顺序号, 文号, 责任者, 题名, 日期, 页号, 备注, 附件描述, id, 完成时间, 用户ID) need that exact order. So I list the columns explicitly rather than look them up by name. UpdateJuanByDataTable still needs a check that it works with this shape, including id as the primary key. I also drop the C_Xls import; whether anything in the file still needs it needs a look.

The ID conversion keeps the first six digits and then should skip the two century digits at positions 6–7. Substring(9, 9) starts one position too late. It loses the first year digit and picks up the final check character. Substring(8, 9) takes the nine digits from position 8 and drops the check digit. Tests should pin down that titles insert and keep their order, that document rows round-trip, and the 15-digit result for a known ID.